Moving selected points of a protection field with the select tool can go wrong in ways nobody would notice until a saved zone has holes. The case I worry about is this: points near the top of a drawn sector are picked with a selection box that is first dragged past its starting corner and then back, and are then dragged a few pixels sideways, toward higher angles. Every selected point should still be present afterwards. I want an automated test that proves this and keeps it true.

The existing tests already draw sectors through the `Pie` helper, read private form state with `Get`, and clean up with `CloseSaved`. None of them drives the mouse, so selection and point dragging on `picMain` go untested. The protection field is an array of `PointF` indexed by angle, with slot index equal to angle divided by `Program.dAngleResolution`. An empty entry means the zone has no point at that angle. A drag that re-bins moved points by their new angle could probably leave slots empty, and a selection box whose corner crosses its anchor could probably produce a reversed or degenerate rectangle.

I want to send real mouse events rather than set `alSelected` by hand, because the bugs I fear live in the event handlers. `OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected on `Control`, so I'll write a small `Mouse` helper that finds them by reflection with the existing `Any` binding flags and calls them on `f.picMain`. It rounds the float coordinates to ints for `MouseEventArgs`. The helper takes the event name as a suffix, which keeps each step of the gesture to one line.

The test draws a sector with `tsbProtectField` and picks the point at index 135 / `dAngleResolution` as the target. It then clicks `tsbSelect` and drags the box from up-left of that point, out past the anchor to the left, and back to down-right. Then it presses on the point and moves 3 pixels left. It must check two things. First, the selection really caught a meaningful number of points: I'll require more than 20, so the test cannot pass with an empty or tiny selection. Second, for every `Selectedpoint` in `alSelected`, the field slot at its `id` is not empty. That needs `System.Linq` for `Cast`.